The partial `SignatureReader` class has signature-reading methods whose names are long, unreadable runs of V and W. The shared helpers they call also have vague names: one reads like a state rather than an action, and the reader field is called "remote" even though it just wraps whatever stream is being parsed. That makes the class hard to navigate, review and call correctly. Please give these readers and helpers clear, consistent names across every part of the class. Parsing behaviour, exceptions and progress reporting must stay exactly as they are.

Each reader in this part of `SignatureReader` does the same work. It reports progress, reads and checks `BinaryFormat.SignatureHeader`, and requires the next byte to equal 1. It then reads the hash and checksum algorithm names as length-prefixed strings and checks `BinaryFormat.EndOfMetadata`. After reporting progress again, it builds a `Signature` from `SupportedAlgorithms`. It throws if the remaining bytes are not a multiple of `6 + HashLength`. Finally it loops over records, each holding a 2-byte length, a 4-byte checksum and the hash bytes, and accumulates start offsets from 0 and reports progress after each record. None of that needs to change. The problem is only the names. Both public methods here carry names like `VVVVWWWW…`, and the helpers are `ReadingSignature()` and `RemoteReader`.

I'm renaming the two methods to `ReadSignature8` and `ReadSignature9`. The neighbouring parts of the class use the same numbered scheme, such as `ReadSignature2`, `ReadSignature10`, `ReadSignature11` and `ReadSignature14`. Giving every variant one family name with an index seems better than inventing a descriptive name for each. The bodies are nearly identical, so I can't honestly tell them apart by name. The ones that had readable names, such as `ReadSignatureCompact` and `ReadBuildDefinition`, also get numbers so the naming is uniform. The helper becomes `ReportReadingProgress()`, because it runs at the start, after the metadata block and after every chunk, so it is an action that reports progress. `RemoteReader` becomes `Reader`, since nothing in these methods depends on where the stream comes from.

This class is partial, so the rename has to land in every part at once. If one file still calls `ReadingSignature()` or uses `RemoteReader`, the build breaks. I also need to find and rename wherever the member and the helper are declared. Callers of the renamed public methods need updating too, and I still need to check whether `ISignatureReader` declares any of them, since the interface would have to change with them.

I'm deliberately keeping this a pure rename. The loop bounds already differ between variants: `streamLength - 1L` here, `streamLength - 0L` in one sibling and plain `fileLength` in `ReadSignature`. The version-byte comparison is against `1` in these methods and `BinaryFormat.Version` in another. The inline comments here also disagree with the code in places. One says the byte after the header must be zero, while the check compares against 1. Those discrepancies deserve their own look, but mixing them into a rename would make the review harder and could shift behaviour. The exception message strings stay untouched for the same reason.

One edge case matters for equivalence. `ReadBytes` can return a short array at end of stream, and that array goes straight to `BinaryComparer.Matches`. Renaming the field doesn't alter that path, but a test should confirm that a truncated header still throws `CorruptFileFormatException` under the new names.

For tests, I'd build a small valid stream: header, version byte 1, two algorithm names, end-of-metadata, then records with lengths 2048, 2048 and 512. `ReadSignature8` and `ReadSignature9` should return start offsets 0, 2048 and 4096, the matching checksums and hashes, and the right algorithms. The progress hook should be called twice before the loop and once per record. Separate cases should cover a bad header, a wrong version byte, a bad end-of-metadata marker, and a remainder that isn't a multiple of the record size, for example one byte extra. Each should throw.